The OPI controller writes the complete raw request body to the debug log. When a request carries a card number or expiry date, both land in the logs in clear text. Debug logging should keep showing the request, but with those two values masked.

Right now the controller reads the body with GetRawBodyStringAsync and hands the whole string to log.DebugEx unchanged. Anything in the XML goes straight into the debug output, including a PAN element and an ExpiryDate element. The simplest fix is to change the text just before it is logged. The deserialized model and anything the code passes on after deserialization should stay exactly as they are. A regex replacement is enough for this. It matches an opening PAN or ExpiryDate tag plus everything up to the next '<' and puts four asterisks in place of the content. The same masked text is used whatever the length of the value, and an empty element also comes out masked.

The pattern needs a literal opening tag. A tag with attributes, a namespace prefix or different casing would probably get past it, so it is worth checking what the POS systems really send. A test should run a request with a real-looking PAN and expiry, capture the Debug output through a Serilog sink, and assert two things: the log contains the masked elements, and the raw card number appears nowhere in it.